Across the game's scripts, component lookups use the verbose untyped form that looks a component up by type object and then casts it, for example in Skin's Update when tinting its Image. This is hard to read and easy to get wrong. The lookups should use the typed form, and behaviour must not change.

In Skin.Update, the component is looked up with gameObject.GetComponent(typeof(Image)) and then cast to Image, in both branches. The lookup colours the Image dark and translucent (0, 0, 0, 0.4) when unlocked is 0 or SkinCS is set, and otherwise white and opaque. The generic GetComponent<Image>() returns the same component already typed, so the explicit cast goes away. A missing component still fails the same way: the old form gives null through the cast, and the new form gives null, so in both cases the color assignment throws.

The same cleanup goes through the other scripts, so the whole codebase reads consistently. Where the short name Image is used, the file needs `using UnityEngine.UI`. Skin already uses the short Image name, so the import is probably there, but I should check. I am keeping GetComponent called per frame rather than caching the result, so this stays a pure readability change. A check should confirm that the tint and the scaling by position.x behave the same as before.